For air heat pumps (product class ACS), the validation messages for the sink-side flows name the wrong unit. These are the maximum, rated and minimum sink flows. The sink side is water for every heat pump class, but these messages reuse the unit of the air source side. A user who enters an out-of-range sink flow on an air heat pump is told the limit in a unit that does not apply to the field. The sink-flow messages should always state l/h. The source-side messages should keep their class-specific unit, and the numeric limits should stay as they are.

The validator picks one `messageUnit` per product class. Big and Compact get `Resources.m_kundm`, and ACS gets a different unit because its source medium is air. The same `maxValue` and `maxConstraintValue` apply to all three classes. The comment describes these as the bounds of 100 and 500000 inclusive. That single `messageUnit` is then passed to the `GreaterThanOrEqualTo` and `LessThanOrEqualTo` checks on both the source rules and the three sink rules: `VpSenkeMax`, `VpSenkeNenn` and `VpSenkeMin`. Those helpers probably format the unit into the resource message beside the limit value. So on an ACS unit, a sink flow outside the range is reported with the air unit.

The cause is that one variable serves two media. The class distinction is right for the source side, which is brine or water for Big and Compact and air for ACS. The sink side is water for every class, so its unit does not depend on the class at all. Only the text is wrong. The limits themselves are identical across classes, so the numbers being checked do not change, only what the message calls them.

The code suggests a few ways to fix this. I could add a second variable, say a sink unit, and set it in each branch of the class check. But it would get the same value in every branch, which adds a variable that never varies. I could also change what ACS assigns to `messageUnit`, but that would break the source-side messages, which really are in the air unit. The plainest fix is to pass `Resources.m_kundm` directly in the six sink-side bound checks and leave `messageUnit` for the source rules only. This relies on `m_kundm` being the l/h unit string. The comment already implies it is the unit shared by the water-sourced classes, but I still want to confirm the resource text before relying on it.

The `Must` rules on the sink side keep working as before. The rated flow must be strictly below the maximum. The minimum must be strictly below both the rated and the maximum flow, and each comparison has its own message. Those messages carry no unit, so they need no change. The source-side rules for the rated source flow keep `messageUnit` untouched. I also want to update the comment above the class branch: it should say that the shared unit there is the source unit, and that the sink flows are water and checked in l/h for every class. Otherwise the next reader will assume `messageUnit` covers everything.

Other places that build unit-bearing messages for sink flows may have the same mix-up. The product dialog's own field labels are one example. They still need a look, but they are outside this validator.

A test should validate an ACS heat pump whose sink flows fall outside the range, below 100 or above 500000. It should check that the resulting sink messages carry the l/h unit, while a source-flow violation on the same product still carries the air unit. A matching case for Big or Compact should show that nothing changed for them. Separately, an end-to-end check belongs in the program tests. Copying each maker's heat pump unchanged through the product dialog should save without any messages, which covers air, brine and water pumps together.